Three bugs in the notes storage layer. Loading an old-format note renames every "Date: " in the file, including any the user typed in the note's own text, and the conversion can trigger on notes already in the new format if their text contains "Date: ". Filtering notes by the "Uncategorized" category misses notes whose category line is empty, although those notes belong there. Validating a notes database at another folder checks the categories of the current database, not the one at that folder, so a bad location can pass. All three should behave correctly.

The compatibility branch fires whenever content contains "Date: ". That includes new-format files whose note text happens to hold "Date: ". Once inside, content.Replace turns every occurrence into "Last modified: ", corrupting user text. Old files are marked by having a "Date: " line and no "Last modified: " line, so I add that second condition. Then I rename only the first occurrence. I remove the six characters at IndexOf("Date: ") and insert "Last modified: " at the same index, instead of calling Replace. Remove returns a new string and leaves content unchanged, so both IndexOf calls see the same position. The lastUpdate extraction already reads between the first "Date: " and the first "Type: ". That is fine for old headers, since Title sits before Date.

For category filtering, catName is the trimmed text after "Category: ". When it is empty, the current comparison matches only a category with an empty title. Notes with no category belong to "Uncategorized", which is id 2. So an empty catName should pass only when category.Id is 2. Otherwise the title comparison stays as is. Hardcoding 2 matches how the defaults are laid out, though I should probably confirm elsewhere that id 2 is always "Uncategorized".

CheckDBData checks the directory and categories.txt at path, but then calls this.GetCategories(), which reads DBPath. I'll build a NoteDataService on path and read its categories. That constructor needs a look to make sure it has no side effects such as creating files. Tests should pin down four things. An old file with "Date: " in its body keeps that text after conversion. A new file containing "Date: " is left untouched. An empty-category note appears under id 2 and not elsewhere. CheckDBData fails for a folder with fewer than two categories even when the current DB is valid.